Several problems in the device-verification handling of the velvaRo BLL need fixing.

When the health code is HM, the QR-code status is still forced to "00", which hides that outcome from the device.

Successful ID-card verifications are logged as the "STRANGERBABY"/陌生人 stranger placeholder, not as the real person. Verification logs also store the live capture where the person's ID photo belongs.

A missing ID-card number crashes the name/ID masking step.

Green-code attendance is written under the device's person id, not the employee's attendance number.

Records should show the real person, the right photo and the right attendance number.

Right now the QR-code branch sets ret.qrCodeStatus to "00" every time, whatever the health-code result EJKM says. For HM that wipes out the status the device needs. I'll only assign "00" when EJKM is not EnumJKM.HM, and leave the HM case to whatever was set earlier. I still need to check where the HM status gets set, so the device doesn't get an empty value.

For logging, the 身份证 branch calls myz.Add with hard-coded "STRANGERBABY"/"陌生人" and info.img. That turns every ID-card match into a stranger record. I'll switch it to AddJKM with data.idNumber, data.name and EJKM, matching the other branch. I'll use the shorter AddJKM overload, because this branch has no separate capture image. I'll also check that this overload exists with that parameter order. Both branches should pass info.data.photoPathBase64 as the person photo. The non-ID branch keeps info.img as the capture image and the 1/0 open flag. I still have to check that info.data can't be null on these paths.

In the masking code, idcard.Length throws when idcard is null, which can happen for cardless entries. Using idcard?.Length in both comparisons makes them false for null, so ret.idCard just stays unset. That seems better than failing the whole response.

In the green-code branch, KqJLUpload.AddJL gets info.personId. On the attendance side that value is treated as the badge number (model.user_id). It should be kaoqinhao, which this method already has. The AddJL fixes in the other file file records under the capture date and invert the leave check. With those, the right badge number matters even more.

Tests should check four things. An ID-card verification log holds the real idNumber and name. An HM result doesn't send "00". Masking with a null idcard doesn't throw. A green-code record lands under the employee's attendance number.